The end-to-end tests start the program and drive it, but two user-facing features go unchecked. The first is the tab search, which takes romaji, matches the text of open tabs through Migemo and the in-memory tab document store, and brings the matching tab to the front. The second is the favorites menu, which, when told to, follows the order Internet Explorer saved in the registry and numbers the entries with access keys. Both can break without any test failing. Each should be checked by running the real program, not by narrower unit checks.

The driver compiles a small static class that starts the program's Main and runs numbered steps from a timer. A modal dialog would block that timer, so a second timer answers dialogs. Today it only knows ComboboxForm: it writes ARG into cmbInput and sets DialogResult to OK. The tab search opens a different dialog, MigemoForm. Its input is txtInput and its matches appear in the list box lbResult. The steps timer would sit in that dialog forever, and even if the text were filled in, OK probably picks nothing unless a row in the results is selected.

I will widen the answering timer to visible dialogs of either type. I cast the input to Control, not ComboBox, because the combo box and the text box both expose Text. For MigemoForm I read lbResult and print a "found" line with its item count, so a test can assert how many tabs matched. If there is at least one item I select index 0 before closing with OK. Checking that the count is above zero avoids setting an index on an empty list. I prefer this to a separate timer per dialog type: only one dialog is ever open at a time, and one loop over Application.OpenForms keeps the break-after-first behaviour simple.

The tab search test writes a config.xml with MemoryTabDocument turned on and opens a page whose text is 全文検索. Step 0 opens a blank tab and then calls RightTab, so the page should no longer be the current tab; the "before" line pins that down. Step 1 runs SearchTabList with "kensaku" as the argument. Step 2 prints the current URL. The test asserts that exactly one tab was found, so the blank tab must not match. It also asserts that the page is then in front. This covers the romaji-to-pattern step, the REGEXP lookup in SQLite and the tab switch in one run. That makes the separate unit check for REGEXP over a hand-built memory table redundant. I will also narrow the Migemo unit test to the bin/dict dictionary, which is the one the program reads, and drop the system cmigemo folders.

The favorites test needs an Order value in IE's binary format. I will write a small helper with BinaryWriter. The header is five ints, 20 bytes, and the last of them is the entry count. Each entry starts with its length, which is 12 plus the name's bytes, then two zero ints, then the UTF-16 name with a terminating null. System.Text provides Encoding and Microsoft.Win32 provides Registry. The value goes under HKCU at Software\Microsoft\Windows\CurrentVersion\Explorer\MenuOrder\Favorites.

The test creates b.url, a&b.url and a Links folder in the profile's Favorites, and saves the order as b then a&b. With UseOrder and AutoMnemonic on, I expect "&1 b", "&2 a&&b", then "&3 Links". The ampersand in the name must be doubled so it is not read as an access key. Links is not named in the order, so it must follow the named entries. The menu probably has fixed items before the favorites, so I compare three items starting at the index of "&1 b" rather than from the top. The step reads btnFavorites' Items through reflection and prints each Text.

The registry key is real user state, so I delete it in a finally block. I call DeleteSubKeyTree with false so a key that was never created does not throw there and hide the real failure. Other narrow tests that the end-to-end runs now cover can go, but each removal still needs a look to confirm its behaviour is exercised elsewhere.